The popup code that builds a device's status, status colour and history rows is hard to read. Local variables carry names like lblAlarm, lblState and wlight, which suggest labels or abbreviations rather than the data fields they hold. One history row's colour also carries a redundant cast. Similar naming and cast noise appears in related popup, view and view-model code. I want these names to match the data they hold, and the needless casts gone, so the status logic reads plainly. Behaviour must not change at all.

Today the status logic works like this. It looks up "alarm" in lib.DataStruct, and if the first value is above zero it takes the status text from the alarm's translations. Otherwise it falls through to the "state" entry and maps the raw value, cast to Lib.EnumDeviceStatus, onto a colour. Any value without a case gets the unknown colour. It then looks up "warningLight" and adds one history row per set flag in the bitmask. The logic is fine, but the locals read badly. The "lbl" prefix on lblAlarm and lblState implies Label controls when they are LibDataType entries, and wlight is an abbreviation. So I'll rename them after the dictionary keys they come from: alarm, state and warningLight. That way the name and the key line up wherever they are used.

The HistoryLog construction casts ViewModels.AppViewModel.SubtitleColorStatic to Color. The sibling view-model code casts WarningsColorStatic, MainBackgroundColor and SecondaryColor the same way, and those casts are going too. That suggests these properties are typed as Color already, or are being made so alongside this work. I still need to confirm the declared type of SubtitleColorStatic, because dropping the cast only compiles if no conversion is actually needed. I'd rather drop the cast than keep it "just in case", since a no-op cast hides the real type from the reader.

I'm choosing plain renames over restructuring. The odd dangling else, which is followed by a blank line and a comment before the state if, is tempting to tidy. So is the note that Status stays null when the alarm has no translation. Both carry behaviour I don't want to touch in a naming pass, so they stay as they are. One edge case needs care. The new local names state and alarm could shadow a field or property with the same lowercase name in this class. I need to check the enclosing class before settling on them. The pattern variable val is declared separately inside each branch, so it does not clash with either rename.

Other files need the same treatment for consistency. In the popup builder, toggleButtonThumbStateGroup1 becomes toggleButtonTrackStateGroup, and Frame1, ScrollView1 and grid1 lose their numeric suffixes. A parameter, FillingColor, goes to camelCase, and the matching casts go from the view models. Since nothing should change at runtime, a test should pin down the outcomes. It should check the Status text and StatusColor when an alarm value is above zero, and the colour chosen for each EnumDeviceStatus case and for an unmapped value. It should also check that a warning mask with no set bits adds no history rows while each set bit adds one, and those results must be identical before and after the renames.